The trial service can end up with its user settings, purchase service and lazy dialog, messenger and analytics dependencies unset. Any code path that touches them then fails with a null reference instead of running. Every instance should have these dependencies ready as soon as it exists, however it is created, as the sibling services in the app now do.

The service declares `userSettings`, `purchaseService` and three `Lazy<T>` wrappers (`dialogService`, `messenger`, `analyticsService`) as readonly fields with no initializer. They are only usable if some constructor fills every one of them. If any are missed, reading `.Value` on a lazy field or calling into `purchaseService` throws. I still need to check how the constructor handles them today. The other services I'm aligning with (the rating/share service, the Android purchase service, the main view model) are moving to field initializers that resolve through `Mvx.IoCProvider`, so I'll do the same here and add `using MvvmCross`. This keeps construction independent of the caller.

The dialog, messenger and analytics services stay lazy. That defers resolution until first use, which avoids ordering problems with registration and any circular dependency back into this service. `purchaseService` is resolved eagerly, so `IPurchaseService` must be registered before this service is built. I need to check that in the setup. `UserSettings` is simply constructed with `new`. Any constructor parameters that used to supply these fields become redundant and probably need cleaning up, along with their callers. A test should register fakes, construct the service, and confirm that the first use of each lazy field resolves the registered instance rather than throwing.